The invoice-building code that walks the nightly stay records keeps a flag, ilktarihsatirivarmi, which it resets for each night and sets whenever a night has a positive price. Nothing reads it, so it only clutters an already long loop. Please remove it without changing what invoices contain.

When the folio type is not FolioTipi.KrediFolioFatura, the loop goes over gecelemeler ordered by Gun. Inside it, ilktarihsatirivarmi is set to false at the top of every iteration and set to true in the branch where hamtutar is greater than zero, before nettutar is rounded. In the parts of the method I'm working in, nothing branches on it or passes it on. It is probably left over from an earlier way of finding the first dated line, a job that satir2 and the ortakkur check seem to handle now. I'll confirm that with a search of the rest of the method before deleting.

The fix is to drop the declaration and both assignments and leave the nearby logic alone, including the December 31 cut-off, the rounding and the satir2 handling. A test should check that invoice lines and totals (toplamodatutari, toplametutari, toplameb) stay the same. It should cover a stay that crosses the year end and one that includes zero-priced nights.